The level list breaks when a bucket is hidden from it. Its levels vanish from view and cannot be clicked, even though the height and scroll maths still count them. News text that ends with a trailing newline is rejected as having the wrong number of lines. Both should work, and the menu tests should cover them.

In LevelListGUI.OnGUI, a bucket with drawInLevelList false is skipped entirely with continue, so its levels are never drawn. GetLevelScreenHeight still adds the height of those levels, and only leaves out the header height. Its comment admits the two agree only when hidden buckets have no levels. I'll make OnGUI skip just the header button and label for a hidden bucket and still draw its levels. Then the two height calculations match, and ScrollToLevel lines up. GetLevelScreenHeight also only rescrolls when a level sits below the window. A level above it can show up off-screen, so that check should cover both sides.

News.DisplayNewsText splits on newline, so a trailing newline adds an empty fifth element and the length check for 4 fails. Trimming trailing newlines before the split fixes this and still rejects text with too few or too many real lines.

In the tests, I'll hide bucket 0 and check three things. Its header ("Border Town") is not drawn. Its level "First Crossing" is still clickable and updates Info. Four-line news text with a trailing newline is accepted and sets the header.